The approval scheme search popup ignores the scheme text it is opened with, so the scheme box starts empty instead of narrowing the list. Opening the scheme lookup from that box also misbehaves: the typed text is not carried into the child search, the child gets the wrong arguments and has no proper title, and picking a row does not put the chosen scheme name back in the box. All of this should work.

In InitialLoad the scheme filter from state is written to "SearchEdit_ebApprovalScheme", but the scheme box is "SearchEdit_ebSchemeName", not the "SearchEdit_ebApprovalSchemeName" that the group line's naming pattern implies. OpenApprovalSchemePopup reads "ebApprovalSchemeName", which also does not match that box, so the text it passes on is probably never the user's. It then passes { true, strScheme }. The popup, though, takes group, scheme and title, in that order. So I will pass an empty default for the group, the scheme text, and a localized "ApprovalScheme" string as the title. This keeps one argument shape for every caller instead of special-casing a bool.

In SchemePopupClosed the code still skips the case where info[0] is a bool, which I read as cancel. Otherwise it calls info[0].ToString(), but what comes back is a grid state, not a string. I will cast it to GridState and read the "ApprovalScheme.SchemeName" cell of the first selected row. If no row is selected, that indexing will fail, so I need to check whether Select can close the popup without a selection. Tests should cover two things: opening with group, scheme and title args prefills both boxes, shows the title and filters the list, and blank filters list every scheme. Opening from the scheme box should show "Approval Scheme" with the typed text, and selecting a row should write its scheme name back into the box.